After a report or preview is generated, the saved Word document should open in the user's default application. Today this step can fail and land in the error handler even though the file was written, so users must find and open it manually.

Right now, after wordPackage.Save(), the code calls Process.Start(savePath) with a bare document path, wraps the result in a using block, and calls process.Close(). That has two weak points. First, passing a non-executable path only works when the shell is used to launch it. On newer .NET runtimes UseShellExecute defaults to false, so starting a .docx path probably throws. Second, when the shell hands the file to an already running Word instance, Process.Start can return null, and process.Close() then throws a NullReferenceException. Either way we hit the catch block after a successful save.

I'll build a ProcessStartInfo for the path with UseShellExecute set to true, and dispose the returned handle with a null-conditional call. We never wait on or inspect the process, so Close adds nothing. The same pattern appears in both export methods here and in the storyboard preview and preview paths in the other file, so I'll change all four together. A test should check that a null process handle is tolerated. A manual check should confirm the document actually opens on the target runtime.